The meter setup code compares AI channel types against bare numbers (2, 4 and 5) to decide whether CH7 carries a torque sensor or CH8 a rotating-speed input. This happens when meter types are refreshed, when metering is loaded, when AI functions are built, and when the Pm and efficiency modes are picked. Nobody can tell what these numbers mean without looking elsewhere, and they can drift from the real AI type definitions. The checks should use the project's named AI type values so they are readable and stay in line with those definitions. Behaviour must not change.

Right now several branches key off raw integers in the AI type arrays. The refresh path and the metering-load path both test whether types[6] equals 5 (CH7 is a torque sensor, PCS or PCM) and whether types[7] equals 2 (CH8 is a rotating speed). When these hold, the code puts a torque or speed LVMeterEmsType on the matching meter and sets CurrentFunctionID to 7 or 8. Further down, the loop that builds AI functions treats aiTypes[i] equal to 4 and equal to 5 as the two torque cases. Both add a torque function at ID i + 1 after removing any earlier one and function 0. The Pm meter setup and the efficiency setup each check whether aiTypes[6] equals 4 to choose the Pm-based modes.

None of this is wrong today, but the numbers carry meaning only through nearby comments, and those comments are partial. One says "torque sensor PCS or PCM" for 5 and says nothing about 4. Meanwhile LVEmsGlobal.AITypeEnum already names these kinds: torqueCWSensorAI, torqueCCWSensorAI and rotatingSpeedAI. Writing the literals by hand means a reader has to check the enum to learn that 4 and 5 are the clockwise and counter-clockwise torque sensors. It also means a later renumbering of the enum would quietly break these checks.

So I will replace each literal with a cast of the matching enum member: (int)LVEmsGlobal.AITypeEnum.torqueCCWSensorAI for 5, rotatingSpeedAI for 2, and torqueCWSensorAI for 4. The arrays hold ints, so a cast at the comparison is the smallest change. I could turn types and aiTypes into enum arrays, or add small helpers such as "is torque sensor". That would ripple into however those arrays are filled and passed around, and it is more than this cleanup needs. Comparing against the casts keeps every signature and every data flow as it is.

The main risk is getting the mapping wrong. Before editing I need to confirm in the enum that torqueCWSensorAI really is 4, torqueCCWSensorAI is 5 and rotatingSpeedAI is 2. If the enum has explicit values this is quick; if it depends on declaration order, I have to count carefully. One point is worth keeping in mind. The CH7 refresh and load paths only react to the CCW value (5), while the Pm and efficiency choices only react to the CW value (4). That asymmetry is in the current behaviour, and this cleanup keeps it exactly as it is. I won't fold the two torque values together here. The comments that still say "type 4" or "AI types 4 and 5" will now sit next to names instead of numbers. They remain accurate, though they could later be reworded in terms of CW and CCW.

Nothing else in the file should need to change for this, and no other files are involved. The function IDs 7 and 8, the meter type codes 10 and 11, and the index into meterNames stay numeric. They are different concepts from AI types and belong to a separate cleanup, if any. It is probably worth searching the project for other bare comparisons against AI type values. That search is not required for this change.

A test should fix the behaviour so it matches before and after. With CH7 set to the CCW torque value and CH8 set to rotating speed, the refresh should assign the torque and speed meter types with function IDs 7 and 8, and the load path should restore those IDs. With CH7 set to the CW value, the Pm meter should get the PmAI7_8 power mode and the efficiency meter should get the Pm-based ratios. With other values, none of these branches should fire. A simple assertion on the enum's integer values would also catch a future renumbering.